The test helper that connects to a simulated AMT computer returns as soon as the connection is up and the button reads "Disconnect". The window is then still being refilled from fetched caches, so tests that set a tab afterwards run into it. The helper should return only once that refill has finished.

Right now the helper selects the first computer node, pushes connectButton and waits until the AmtSystem state is Connected and the connect button's text is "Disconnect". Both of those become true before the caches are fetched. Once the caches arrive, the form fills its controls again, including the System Defense tab, which it builds from the device's policies. A test that sets a tab right after the helper returns can have that late refill overwrite its change, so the result depends on timing.

I'd rather not add a sleep or a new completion hook to the form. Instead I'll extend the existing Wait condition with a visible marker of the refill: BIOSversionunknownlabel showing "LS.86A.0042.2026.0105", which is probably the value the simulated device reports. This ties the helper to that fixture value, so if the simulated BIOS string changes, every connect will time out. I'll add a comment explaining why the label is checked.